After pressing Solo and then clicking a benchmark button, the game started by that button is broken. Its server still carries the solo room's message and host listeners and its connected player, so the benchmark level ends up with a stale extra player. The benchmark button should start its own level cleanly, with only the one player in it.

Today CreateServer registers PlatformIntegration_OnMessage and the OnAssignCurrentHost listener every time it runs, and it never tears anything down. When the benchmark list creates a second server on the same singleton after the solo room's, both listeners end up registered twice. The solo room's entries also stay in connectedPlayers. That probably double-handles messages and leaves a second player counted. So I unregister both handlers first, then destroy each connected player's gameObject, and only then register again. That way a second call starts clean. I use DestroyImmediate so the old objects are gone before anything new spawns. It's worth checking that connectedPlayers itself is emptied somewhere after the objects are destroyed. If not, stale entries with dead references remain. Unregistering when nothing was registered should be harmless on the first call, but I'll confirm that too.

There's a second problem. The new server is made after the level is already loaded, so it never hears that the host has loaded it. The game manager client needs to call PlayerLoaded for the host when isLoaded is false. For the test, I click Solo, wait for the level, then click Benchmark01. I then wait for exactly one player and assert the game started, there is one connected player, and there are no errors.